The import/export status enums are being moved to one consistent member naming scheme, but the S3 export, import and cloud-import endpoints still start from the old "unknown" status name. They need to follow the new names so the controller builds and reports consistent statuses.

Right now PostS3Export, PostS3Import and PostS3CloudImport each set their result to S3ExportStatus.UNKNOWN or S3ImportStatus.UNKNOWN before calling the import/export manager. The status enums are being renamed across the project. In the manager, Failed becomes Error, InvalidFile becomes FileNotFound, IncompatibleDevice becomes Incompatible_Device and NoProfiles becomes NoProfilesImported. UNKNOWN gives way to Invalid, following the pattern already used for SurfaceID and PowerStatusEnum. So these three starting values must become Invalid. I could keep UNKNOWN as an alias, but that would leave two spellings for the same state, which defeats the cleanup.

The comment in PostS3Export says every path that reaches Ok has already overwritten the starting value with the manager's status. The rename therefore probably does not change what a successful call returns. I still need to check what the null-item and null-manager branches send back. If the enum is serialized by name, clients that compare status strings such as "Failed" or "UNKNOWN" need a look. A test should confirm that each endpoint returns the manager's status unchanged, and should record how the renamed values serialize.